HumanBehaviour is declared as a full class in two separate files, each carrying its own attributes and fields (AlertRelayRadius appears in both), so the project won't build. The human's flee, alert and danger logic should stay split across files, with one consistent set of state and class attributes.

Today both files declare HumanBehaviour as a non-partial class deriving from CharacterBehaviour. That is a duplicate type definition. The two headers also disagree: SerializeInEditor("Behaviour") in one, SerializeInEditor(nameof(Behaviour), true) in the other. The fields clash too: AlertRelayRadius is declared twice. One file also holds Attitude, cornered, the timers, FleeBeforeZombieExplode and fleeingExplosion. The other holds previousDanger and DamageType.

Merging everything into one file would make a very large class. So I make both declarations partial and keep only behaviour methods in these two files. The class attributes, the HumanAnimationController requirement and every field go to a single declaration elsewhere. The Patroller and AlertReporter accessors that use GetEntityBehaviour also go. CharacterBehaviour now requires both components, so they probably become plain component lookups. Serialized field names must stay the same, or saved scenes lose their values. A check should confirm that the project builds and that AlertRelayRadius, Attitude and cornered still serialize. It should also confirm that the HumanAnimationController requirement still applies.